Several data contract classes in VeltaTra.Model.DataContract no longer line up with the shared property-name definitions. In this class, the setters refer to property names through a `Bouton` prefix that nothing in the file currently resolves. They also pass those names to a notification method that probably expects a plain string. The likely result is that the class does not build, and bindings never hear about changes to fields like the subscription dates, the electronic-invoice status or the supplier invoice number. Each setter should again raise a change notification carrying the correct property name when its value actually changes.

Every setter in this class follows the same shape. It compares the backing field with the incoming value and only acts if they differ. The comparison is `!=` for the simple fields, `Nullable.Equals` for the PDF guid, `DateTime.Equals` for the four subscription dates, ordinal `String.Equals` for the text fields, and `Equals` for the electronic-invoicing info object. When the value differs, the setter stores it and calls `OnPropertyChanged(Bouton.Xxx)`. The file imports only `System` and `System.Runtime.Serialization`, so I can't find where `Bouton` would come from. It probably fails to resolve and breaks the build.

The neighbouring classes tell me what `Bouton.Xxx` should be. In the line class with overridden `RefArticle`, `Quantite` and so on, the calls use `OnPropertyChanged(PropertyNames.RefArticle.PropertyName)`, which reaches through the descriptor to a string. So the members of `Web_Services_V100m.Model.PropertyNames` are probably descriptor objects rather than strings. `OnPropertyChanged` probably wants the string, while `NotifyPropertyChanged` takes the descriptor itself. Even with `Bouton` resolved, handing a descriptor to `OnPropertyChanged` is probably the wrong overload.

My fix has two parts. First, I bring in the name `Bouton` as an alias for `Web_Services_V100m.Model.PropertyNames`, so every existing `Bouton.Xxx` reference resolves without touching its text. Second, I switch the calls to `NotifyPropertyChanged`, which accepts the descriptor directly. I considered appending `.PropertyName` to each argument and keeping `OnPropertyChanged`, as the line class now does. That would also work, but it adds noise to sixteen call sites for no gain. I also considered renaming the prefix to `PropertyNames` everywhere, but that churns every line. The alias keeps the setters readable and matches how the sibling data contracts in the same namespace are being repaired.

I am deliberately leaving the equality guards exactly as they are. `_numeroFactureOrigine`, `_numeroFactureFournisseur`, `_CodeService` and `_referenceExterne` use ordinal comparison, so a change in letter case still notifies. The date fields use `DateTime.Equals`, which compares ticks only, so a value that differs only in `Kind` will not notify. The nullable guid treats two nulls as equal. None of that is part of this problem, and the behaviour of the guards should stay put.

Beyond this file, the same repair is needed in the other data contracts that use a `Bouton` or `b` prefix. That includes the quote-like class with `IdMotifDevisPerdu` and `EstClauseReserve`, the transfer class with `IdDepotOrigine` and `IdDepotDestination`, and the nomenclature class whose call is currently a garbled `anb(VeltaTra.Model.b.Nomenclature)`. A few things still need a look. I need to confirm that every member I reference exists on `PropertyNames`, including `PaiementTvaDebit`, `StatutBonAPayer`, `EstExcluFacturationElectronique` and `StatutFactureElectronique`. I also need to confirm that `NotifyPropertyChanged` is reachable from this class's base and has the overload I expect.

A test should set each property to a new value and assert that `PropertyChanged` fires exactly once with the expected name. It should also assign the same value again and assert that nothing fires. For the string properties, it should confirm that a value differing only in case still raises the event. For the nullable guid, it should check that going from null to null is silent while going from null to a value notifies. For the info object, it should check that assigning an instance that compares equal does not notify.